The comuni codici fiscali search no longer fits the shared result and search-parameter types that the other search modules use. It writes its DataSet to a member of its own, reads its result cap through a member of its own, and builds the "limited" placeholder row from the shared message in a different way from its siblings. It should use the same members as the banche, codici catastali, codici postali and prefissi searches, so that it builds and callers find its data where they find everyone else's. Result counts and the cap should stay exactly as they are now.

Right now the search fills a DataTable, adds it to ds, and assigns ds to rt.DataSet.CodiciFiscali. Every sibling search but the national prefixes one, which writes to DataSet.h, writes to a member named after itself in the same way. The row cap is read from SearchParameters.ComuniCodiciFiscali.Find. The placeholder built in get_Limited fills Comune, Provincia and CodiceComune from FunctionsShared.LimitedMessage. The other modules are moving to one shape: DataSet.Dati for the dataset, Top(Types.Kind.X) for the cap, and FunctionsShared.get_LimitedMessage for the placeholder text. So the cause here is plain naming drift. This file has to follow the shared types, or it stops matching them.

I keep the cap logic as it is and change only the accessor. With a Top below zero there is no cap. With Top = 0 nothing is added. With Top = 3 the first three matches are kept, and the second check (Top > 0 AndAlso counter >= Top) still decides when the limited marker is appended. The two comments describe these semantics under the old name, so I update them to say Top as well. I could read Top once into a local before the loop and skip the four calls per iteration. I keep the inline calls anyway, because they mirror the banche and prefissi code exactly and keep the modules easy to compare. Callers that read DataSet.CodiciFiscali, or set Find on the parameters, will probably break and still need a look across the project.

A test should pin down four things. A negative cap returns every match. A zero cap returns no rows. A cap of three returns the first three in order. DataSet.Dati holds the table even when there are no rows.